The shared-booking share editor crashes or shows wrong footers in several situations. If every share on a night is cancelled or empty, recalculating the per-night footer throws. If no cell on a night has a price, building the footer throws while looking up the currency. Editing a share whose partner row has an empty cell on that night throws on a bad cast. The body grid and the footer grid also end up with the same column definitions, whichever is built first. The editor should survive all of these. Nights with nothing to sum should be skipped, not treated as an error.

Today the share editor's view model builds a footer row of `ShareEditorFooterCell`s and keeps it in step with the body rows. When one row's share changes, a handler looks for the other row. It casts that row's item at the same index straight to `ShareEditorCell` and calls `UpdateSharePercent` with the complement fraction. The recalculation step then filters each night to rows whose cell is a non-cancelled `ShareEditorCell`. It calls `First()` on that set and sums the `PaymentsShareCoefficient`s. The comments admit this throws when a night has no active cell. Building the footer cells has the same problem: the currency comes from `cellsSet.First(cc => cc.StayPrice != null)`, which throws when no cell that night has a price.

There is one underlying cause: the code assumes every night has at least one usable cell, and that assumption fails. Cancelled nights, empty cells and unpriced nights are all normal data. The partner cast fails for the same reason, since the other row's item at that index can be an empty cell rather than a `ShareEditorCell`. On the columns side, the footer-columns getter writes to and reads from `_columns`, the same field `Columns` uses. Whichever getter runs first decides the definitions both grids get. The two grids need different templates, so that sharing is a bug in itself.

For the recalculation I take `FirstOrDefault()` and `continue` when it is null. That leaves the footer cell at its current value. An alternative is to seed the aggregate with a zero `Fraction`. I avoid it because I am not sure what denominator a zero should carry. Writing zero into the footer could also clobber a value that is still meaningful there. Skipping is the least surprising choice, and I am rewriting the comment to say so. For the currency I use `FirstOrDefault(...)?.StayPrice.CurrencyId`, which passes a null currency id. The `ShareEditorFooterCell` constructor probably accepts a nullable id, but I still need to check that parameter type and how the cell shows a missing currency. For the partner update I switch to an `as` cast with a null check. The `break` stays outside the check, so the loop still stops at the first other row even when that row's cell is empty. That matches the old behaviour of only touching the first other row.

For the column cache I add a separate `_footerColumns` field and have the footer getter read and write only that field. Now `Columns` and the footer getter each build their own list once. Nothing else in the file should rely on the two lists being the same instance, but I should look for any place that resets `_columns` to force a rebuild. Such a place would now need to reset `_footerColumns` too.

Some edge cases remain. With the skip, a night whose shares are all cancelled shows a stale sum instead of a cleared one. That is acceptable for now but worth knowing. A `null` `SharedBooking` still makes the footer-columns getter return null, the same as before. The sum of amounts already copes with an empty sequence, because `Sum` over nothing returns zero.

Tests should cover several cases. Recalculation must not throw when every cell on a night is cancelled or empty, and it must leave that footer cell unchanged. Building the footer must not throw when no cell on a night has a `StayPrice`, and that cell's currency must be null. Editing a share whose partner row has a non-editor cell at that index must not throw. Finally, the two column getters, called in either order, must return different lists, and the footer list must use the footer template.